The field that remembers the last clicked path node is called SelectNodeText, yet it holds the node's Name, the full path, and not its display text. The name misleads anyone reading the click handler. It should be renamed to say what it holds, with no change in behaviour.

At present Path_Tree_NodeMouseClick compares SelectNodeText with e.Node.Name and returns early when they match. When they differ, it stores e.Node.Name in that field. The comment above the check already says nodes are told apart by Name, the full path, because folders with the same name can sit under different parents. So the field has never held Text. The name invites someone to "fix" it to e.Node.Text, which would break the handling of same-named folders. Renaming it to SelectNodeName makes the field's name match its contents. That is cleaner than switching to storing Text or only adding a comment.

The rename has to cover the declaration, which starts as an empty string, and every use. That includes the place that clears it after FileType_Tree is made visible, so a click on the same node can refilter again. I still need to search the project for any other references. A test should confirm that behaviour is unchanged: a repeated click on the same node returns without refiltering, a click after the reset refilters, and two folders with the same text under different parents are still treated as different nodes.